Favorites does not yet work as a real screen. Its constructor only initializes the page, and a signed-in user cannot get from their saved Roommates ad to the ad's detail page by tapping through the app. The roommates tests therefore push the detail page directly instead of going through the app. Favorites needs to list the user's saved items in groups that open and close, and each item should open its page, so that tests can reach a roommate ad the way a user does.

Today the roommates tests open ad 6001 by calling phone.App.MainPage.Navigation.PushAsync(new DetailRMList("6001")) and then running "show". That skips the path a user takes, which is signing in, opening Favorites, expanding the Roommates group and tapping the ad. The response-count test does the same thing again after submitting a contact message. It re-pushes the page only to see "1 response". With Favorites now backed by a page model holding five collapsible groups, where a Roommates item opens DetailRMList, I can drive everything through taps. I sign in as priya@example.com, tap Favorites, tap Roommates, then tap "Room in a 3 bedroom house near UT Dallas". The DetailRMList import then becomes unnecessary.

For the response count, I go back to Favorites and tap the ad again rather than re-pushing the page. Going back probably leaves the Roommates group still open, so one tap is enough. The test must pin that the reopened detail page shows "1 response", which proves the count is fetched on each open and not cached. I should check that the first "tap Favorites" really lands on the sign-in form and that the second one, after signing in, shows the groups.